The IVR controller builds its TwiML pauses by passing explicitly constructed nullable integers to Pause. This is noisy and reads oddly next to the surrounding Say and Play calls. The pauses should be written as plain integer arguments, with the spoken and played output unchanged.

In the system-stop response, the controller loops three times, saying SystemStopMessage and then pausing 2 seconds. In the main menu, it optionally plays WelcomeMessageFile followed by a 1-second pause, and then loops three times, saying MainMenuMessage followed by a 3-second pause. Every one of those Pause calls wraps its length in new int?(...). The Pause parameter is probably nullable, and C# converts an int to int? implicitly, so the wrapper does nothing.

I'll pass the literals directly. I'm not adding named arguments such as length:, because the other calls only name voice and language, and a bare positional integer matches that style. The durations, loop counts, and the PlayWelcomeMessageFile && playMessage condition all stay the same. No other file needs to change. A test can check that the generated TwiML still contains pause elements with lengths 2, 1, and 3 in the same places.